Test classes each set up their company's number series (TBLNO rows) with their own hand-written INSERTs. The statements are nearly identical: '-' separator, 4-place counter starting at 0, first number usually 1, sometimes 0. StockTests even keeps a private helper for this. The shared test database helper should offer this setup once, so the tests stop repeating SQL that can drift apart.

TestDb already gives tests a few shared setup helpers. Yetkiler grants permission codes and loads them as the login does. Sayaclar builds series the way ElroVan's company save makes them: the module's initials as the series, '.' as separator, 6 places. The tests want something different. They need a chosen series letter, a '-' separator and a 4-place counter. So PickListTests, StockTests, StartTests and FormsTests each write the TBLNO INSERT themselves, and PickListTests even carries its own SqlCommand runner. Changing Sayaclar's format would break the callers that rely on it. I add a second public sub next to it instead: NoSerisi(modul, seri, kod1 defaulting to 1). It inserts Kod1 from the argument, Ayrac '-', Kod2 0, Kod2_Basamak_Sayisi 4, and the current SirketKodu, all through Deger. I also document it in the summary block.

The optional kod1 matters. The shift test in FormsTests uses 0 for VARDIYA, while the others use 1. Kod1 goes in as an integer parameter, where the old tests probably wrote a literal, so the stored value should be the same. After this, each test calls NoSerisi and Yetkiler. The private Yetki, NoSerisi and Calistir helpers and the unused SqlClient import in PickListTests can go. The existing tests' number expectations should keep passing unchanged.